When an invoice is texted to a customer's flagged contacts, the "Mobile No Not Found" warning appears wrongly. It shows whenever the last flagged contact has no mobile number, even if an earlier flagged contact was texted. The warning should appear only when no flagged contact has a mobile number, meaning nothing was sent for that invoice.

Right now `Number` holds the mobile of the last flagged contact the loop visits, and the warning fires when `Number == ""`. The existing comment already says the result: the warning appears when no contact is flagged, and also when the last flagged contact has an empty mobile, even though earlier contacts got the SMS. The cause is that `Number` is overwritten on each pass, so it only reflects the final contact. It says nothing about whether any message went out.

I'll base the check on the five contact slots directly. The warning is suppressed when any slot has `CtChkN` equal to 'T' and a non-empty `CtMobN`, and it shows otherwise. I considered a flag set inside the sending block, but testing the same fields in one place keeps the sending code as it is. One thing I'm unsure of is whether the mobiles can hold only whitespace, which would count as present; that still needs a look. `Number` keeps its current value for any later use. Tests should cover four cases: one early flagged contact with a mobile and a later flagged one without (no warning), no contact flagged (warning), all flagged contacts without mobiles (warning), and an unflagged contact that has a mobile (warning).